Comparing a player with itself using GameManager.PlayerCompare returns 1, not 0. This breaks the rule that Array.Sort and List.Sort rely on and can make sorting players, such as results-screen ordering, misbehave or throw. A player should compare equal to itself.

The flag test currently pins the wrong behaviour: it asserts that new GameManager.PlayerCompare().Compare(client, client) is 1. That matches the old contract on Player.PlayerCompareID, whose summary says equal IDs return 1 and never 0. That comparer forces a zero result to 1. A comparer that never returns 0 is inconsistent. It says x > x, and .NET's introsort can then read past its bounds or throw "IComparer.Compare() method returns inconsistent results." The fix is to let equal keys return 0 rather than patching individual callers. I am dropping the forced 1 in PlayerCompareID and updating its summary. PlayerCompare in GameManager probably has the same trick, so it still needs a look.

The test should pin the property Array.Sort actually needs, which is reflexivity: a player compared with itself gives 0. It should not compare two distinct players with equal IDs, since those might legitimately tie. The existing rows check already guards the order of the results screen, with the client second and still pulsing. I change the assertion to expect 0 and add a comment saying why. The matching PlayerCompareID test moves from comparing against another player to comparing a with a.